When the pads download the table list, the query reads table booking data from reservation tables. A freshly created or upgraded local database may not have those tables, so the download can fail. Startup schema setup should make sure they exist.

The startup schema code checks for and creates many selrofen_bt_* tables. It probably has no step for the table reservations, that is, the bookings and the tables assigned to each booking. The table-list query the pads use joins against these, so on a database without them that query probably fails. I will add two statements, selrofen_bt_table_reservation and selrofen_bt_table_reservationdetail, using Postgres "create table if not exists". That is simpler than the pg_class count-then-create pattern nearby. Each has an int_id serial key, and the detail rows point back to the booking through ch_reservationid.

Repeated startups must stay harmless, and "if not exists" covers that. It will not change a table that already exists but has a different column layout. I still need to check that the column names and types match the list query exactly, ch_tableno and ch_state in particular. A test should run the setup twice on an empty database and then run the table-list download against it.